After a player watches a rewarded ad from the microdust popup, the ad-end handling can misbehave. If anything in the reward path fails, the reward stays armed, so a later, unrelated ad can grant the microdust cut again. The reward should apply exactly once per ad and should not reset microdust state that the tax cut has just changed.

Today `Callback` checks `result == 0 && microdustReward` and applies the cut through `_taxMN.ApplyTaxData` with a negative amount based on the current microdust and `AdsMicrodustDecrease()`. It then calls `_microdustMN.InitMicrodust()` and logs "dustAds". It clears `microdustReward` only after all of that. If any of those calls throws or re-enters `Callback`, the flag is still true, and the next ad end grants the reward again. I will read the flag into a local, clear it at once, and only then act on the local. That consumes the reward before any side effect runs. Moving the reset to the top would not do the same, because the check would then always read the flag as false, so the local is needed.

I also want to drop `InitMicrodust()` here. It probably re-initialises microdust state right after the tax data changes it, which may undo or duplicate work that `ApplyTaxData` already does. I still need to check that the popup and any displays refresh without it. A test should show that a skipped ad (result 1) grants nothing and clears the flag. It should also show that a second call after a watched ad does not apply the cut twice.